The purchase and no-internet popups are built into the boot scene under the persistent root, although only the menus use them. Now that the menu scene exists, they belong with the menus. There, each panel's In/Out clips decide what the player sees, and the popups can be updated after the menus that ask whether they are open. The help screens have a similar problem: they carry a bare animation with no clips, so showing and hiding them does not move them on or off screen the way the other panels do. The boot scene's header comment should match the result.

Right now the boot scene builds PurchasePopup and NoInternetPopup under the persistent root. The purchase popup sits at localPosition (0, 1000, 0) with its four info lines and its buy, back and reward buttons. The no-internet popup gets a slide with "In" and "Out", a text and a close button. Because the root persists, both live outside the menu scene. Their update order against the menus that check whether a popup is open therefore depends on that placement and not on the menu scene's build order. The help screens get a plain Animation from Build.Obj. With no clips on it, m_HelpScreenAnim cannot actually slide the panel.

I am moving the popups out entirely rather than keeping them and re-parenting or referencing them from the menu scene. The menu scene now builds the menus and then calls Popups(root) near the end, and it also sets every MenuBase's m_SecondaryCam. Building the popups there keeps them with their only users and puts them after the menus in construction. Keeping a copy here would leave two PurchasePopup objects, and "tap PurchasePopup" would become ambiguous. For the help screens I use Build.Slide with "Placement", "InRight" and "OutRight", the same helper the menus use, so their visibility follows the clips like every other panel. The Runner still keeps the result in m_HelpScreenAnim. The header comment has to drop the popups and say where they went.

The other changes fit with this. The host's "show" now skips objects whose renderer is disabled, and "tap" also matches active buttons that call the named object. So a test should check three things. The boot scene no longer contains either popup. In the menu scene, "tap PurchasePopup buy" and "tap NoInternetPopup noconnectionclose" still reach their buttons. Help-screen text only appears in "show" while the help slide is in.